The SegmentEditor UI code carries many unused or stale using directives, and some of them point at namespaces that are wrong or missing the Cyvovo prefix. This clutters the files and may break the build. Clean up the imports so the project compiles against the correct namespaces.

In this SegmentEditor file the directive block imports more than a dozen namespaces that the code probably no longer uses. Among them are Actions, Data.Filter, DataWindow, NVDBTools, QTManager, FeatureQueryControl, OSG, Options and QuadriModel.Dynamisation. The file still probably relies only on the System namespaces, Cyvovo.Core.Application, Cyvovo.Core.Log and DevExpress.Utils. Stale imports like these get in the way once namespaces are renamed or moved, because every one of them has to resolve.

I mean to remove the unused directives here and to trim the sibling SegmentEditor files in the same way. Where a name would be ambiguous, I use full Cyvovo.Novapoint.Core paths or a using alias such as Binder. I prefer deleting the directives over adding project references to keep them resolving. Before I remove each directive I need to confirm that no type in the file still comes from that namespace, including extension methods. The real test is that the solution builds cleanly, with no missing-type errors and no new ambiguity errors.